The vehicle scripts build fixed Unity vectors by hand: an all-zero vector for resetting the camera sphere's rotation, and (0,-1,0) for the downward ground raycast. This is noisy and easy to mistype. They should use Unity's named vector constants instead, with no change in behaviour.

In VehicalSelectionController, both the enable path and OnDisable reset cameraSphere's localRotation to Quaternion.Euler of a vector built inline as (0, 0, 0). They then toggle the TweenRotation component. VehicalFunctionality's Update builds (0, -1, 0) three times: once for the raycast direction and twice for the debug rays. Nothing here is broken. The values are just spelled out by hand where Unity already has Vector3.zero and Vector3.down, and a reader has to check each triple to see what it means.

I'll use Vector3.zero and Vector3.down. These constants return exactly the same values, so rotation resets, raycast hits and debug drawing all stay as they are. Quaternion.identity would also express "no rotation" in the controller. I'll keep the Euler call so both reset sites match the existing shape and the diff stays minimal. There is no logic to test. A quick play-mode check should be enough: the camera should still start from the same angle, and ground enter/exit events should still fire once per change.